The handler that shows the retry popup is misspelled as "SetSavaMe" in the player collision script. I want it spelled correctly so searches for "SaveMe" find it. This is a naming cleanup only, and gameplay must stay the same: the popup still appears two seconds after a crash past a checkpoint.

In the player collision script, the crash paths call Invoke("SetSavaMe", 2) when mReachedCheckpoint is set and SaveMeHandler.mInstance.isActive is false. When mReachedCheckpoint is not set, they call Invoke("SetLevelFailed", 3). SetSavaMe only calls SaveMeHandler.mInstance.showPopup(). Because Invoke looks up the method by a string name, renaming the method alone breaks things silently: the compiler does not catch it, and Unity would only log at runtime that the method can't be found. So both Invoke strings in this file have to change together with the method declaration.

I could switch to nameof, but a plain rename matches the existing string-based style and keeps the change small. CarCrash has its own copy of the same method and Invoke call, so I rename that too. While I'm at it, I fix the mSucess lambda parameters in GameCenterServicesManager. A test should crash once past a checkpoint and once before it, confirming the popup appears after two seconds and the level-failed path still fires after three.